The replay tests in JobTests decode recorded frames by hand over and over. Each check rebuilds a position, rotation or velocity from raw BitConverter.ToSingle reads at byte offsets, with the quaternion's w read from offset 12. That makes the assertions long and easy to get wrong. One of the button-triggered replay checks also compares only the x coordinate of the board's position with the recorded frame, so a wrong y or z would go unnoticed. I want the tests shorter, with frame decoding written once, and that check tightened to cover the whole position.

In the replay test, every read of a recorded frame is spelled out in full. The first frame's rotation is built from floats at offsets 16, 20, 24 and 12, with 12 used as w. The frame being shown has its position read from offsets 0, 4 and 8, and its velocity from 28, 32 and 36, which feeds the "km/h" text check. The frame recorded when recording resumes is decoded again, position and rotation, in two separate asserts. The same offset arithmetic is repeated each time, and the rotation's odd ordering, w stored first but passed last, is easy to get wrong when copied.

I'll add two small static helpers next to Flat. The first reads a Vector3 from three consecutive floats at a given offset. That one helper covers both position at offset 0 and velocity at offset 28, because the layout is the same. The second reads the rotation with w at 12 and x, y, z at 16, 20 and 24. A comment will note the layout so the offsets are documented in one place. I'm not adding a full frame struct or parser. The tests only need these three fields, and a struct would be more code than the assertions it serves.

With the helpers in place, the position and rotation asserts on the returned frame can become one condition, `pos == At(back, 0) && rot == Rotation(back)`. This is a small loss: a failure no longer says which half was off. Both values come from the same frame, though, and the exact-equality semantics stay the same. The local `first` and `recorded` variables are no longer needed. I'll also put a comment on `frames = 101` explaining that it counts the R frame plus the 100 already played. Right now that number reads as magic.

The button-triggered replay test currently asserts only `BitConverter.ToSingle(frames[1], 0)` against `position.x`, to within 0.001. That would pass even if the puppet were placed at the wrong height or depth. I'll replace it with the full-vector distance between the frame-1 position and the board's position, requiring it to be below 0.001. That is a slightly stricter check, since the tolerance now applies to the whole vector rather than one axis. It's still loose enough to absorb any float noise from the transform.

Everything else stays as it is: the kinematic and puppet flags, the frame-count range, and the comparison of the skipped run against the new frameData. Both tests should keep passing as before. The only new thing pinned down is that the board matches frame 1 in all three axes when a button starts the replay.